The supplier record model in the HighWay storage layer does not carry two columns the supplier table now needs: a "global show" setting and a "mandatory select" setting. Both are nullable integers. Without them on the model, callers cannot read or write these values or send them over WCF. The model should expose them with the same change-tracking behaviour as the existing supplier fields.

Each field on the supplier model follows one pattern. There is a private backing value and a private Modify_ boolean. The public setter compares the incoming value with the current one, and only when they differ does it store the value and set the flag to true. A [DataMember] attribute marks both the value and the Modify_ flag, so the dirty state travels with the object. The persistence code probably uses these flags to build column lists for updates. A separate interface file holds the column-name constants, and GLOBAL_SHOW and MANDATORY_SELECT are also being added there. I'll follow the existing pattern exactly, using Int32? for both, rather than adding a new style such as auto-properties.

One edge case matters. With nullable ints, the != lifted comparison treats null-to-null as equal, so assigning null to an unset field does not mark it modified. Assigning null to a set field does mark it. Before relying on the model, I still need to check whether the mapping or update code picks the new column constants up automatically or needs entries of its own. Comment_ constants might also be expected for the new fields. A test should confirm the following. Setting each property to a new value flips its Modify_ flag. Setting the same value again does not. Both properties survive a round trip through DataContract serialization.